In the document-rotation path, the rasterizer document that tabs are rotated against has a generic local name. It doesn't say that it holds the pages after rotation, so the tab-rotation loop is hard to follow. Rename it so the code reads clearly, with no change in behaviour.

Right now the code wraps document.PdfBytes in a MemoryStream inside a using block. It builds a TallComponents rasterizer Document from that stream and names it pdf. Then, for every tab from GetAllTabs whose Document is this document, it calls Tab.RotateTab with page PageNumber - 1 and 90 degrees. The bytes are read after the preceding call in this method finishes, which is probably the one that rotates the document. So this object is the rotated form of the file, but the name pdf hides that. A reader could easily think the tabs are being mapped against the unrotated pages.

I only want to rename the local to something that says it is the rotated document, and update its one use in the loop. Nothing else in the block changes: the stream and the tab filter stay the same, the 1-based page number still becomes a 0-based index, and the angle stays at 90. Because nothing observable changes, the existing tab-rotation tests should pass as they are. If there is no such test, one worth adding would check that tabs on a rotated page get rotated by 90 degrees against the correct page.